The UI particle preload calls to AssetService.LoadAsyn pass bare integer literals (10000, 1, 3) for priority, asset type and lifetime. A reader cannot tell what they mean or check them against the service. The calls should state their intent in a readable way.

The async branch in this file asks the asset service to load each entry's ResourceName with the literal arguments 10000, this, 1 and 3. The same literal call also appears in the sibling particle-preloading component, which passes null, 1, 0 after them. Those integers are probably the load priority, the asset type and the asset's lifetime. As written, nobody can see that, and a typo would go unnoticed. The call sits under a CS0618 suppression, so LoadAsyn is obsolete, but swapping in a newer API is a bigger change than I want here.

I'll keep the same overload and pass the named values instead: LoadPriority.SpareShow, AssetType.UIParticle and LifeType.Immediate. They need to be fully qualified here because this file references the service by full namespace. I still need to confirm that those enum members have the values 10000, 1 and 3, since the meaning must stay the same. I'll apply the same fix to the other file so both call sites read alike. A test should check that the named values equal the old integers. The loads should still complete through OnLoadAssetCompleted, matched by resource name as before.